Two offline paths are not covered by tests. The first is the Wanted button on the world main panel while the player's level is still locked. The second is the social login button when there is no network. Both should give the player the right message: the unlock tip for Wanted, and the login-SDK init failure for social login. Without tests, a regression in either message can slip through unnoticed.

The week-battle test already boots the game, sets up a returning player and checks that an offline click gives the NeedNetWork message and leaves WeekBattlePanel closed. It stops there. Wanted is a locked feature behind a level gate, and I want to pin that its lock message still shows when the device is offline. So I'll extend this test: call ResetLevel(1) on UserLevelData, invoke OnWantedButtonClick on WorldMainPanel, and run ten frames. The message should then be UnLockFuncCloseTip formatted with 2, which is probably the level that unlocks Wanted. That constant should be checked against the real unlock config. I'm renaming the test so it describes both checks, instead of starting a separate test that boots the game again.

In the social sync test I'll first set Engine.Reachability to NotReachable, click SocialLoginButtonClick, and assert InitLoginSDKFail. Then I restore ReachableViaLocalAreaNetwork before the existing flow, so the later SyncSocialPanel assertions are unaffected. One thing to watch: the failed click must not leave state behind, such as a half-open panel, that breaks the second click. The RunUntil on SyncSocialPanel being active should show that. No production code changes here; only the tests are extended.